Several doc comments and inline comments in the recorder and playback helpers run well past the width the rest of the code keeps to. Others break lines at odd places, leaving one- or two-word tails such as "set." or "required." on their own line. They are hard to read in narrow editors and side-by-side views, and they look inconsistent next to neighbouring comments. Please reflow these comments so every line stays within the usual width and breaks fall naturally. The wording, the numbers and the meaning must stay exactly as they are, and no code may change.

The summaries on StopFrameThread, RemoveFirstGop, GetGopCount, GetGopMemorySize, TrimGopCache, CheckNoGop, ReduceWriteGopFrames and MarkPreRecordEvents were wrapped unevenly. Some lines reach far past where their neighbours stop, like the GetGopCount summary, which is one long line. Others stop early and leave a stub, like "set." after CheckNoGop's summary or "required." after ReduceWriteGopFrames'. The two inline comments inside TrimGopCache's loop have the same problem. The content is accurate and worth keeping: the 4 s cap, the 4260-byte per-node cost, the worked example summing to 11520, and the offsets 3324, 7580, 24664, 24764, 56, 52 and 827880. Only the layout is wrong.

This is a layout problem, so I will only re-break lines. I could also tighten the prose, since a few sentences are long. But rewording would put meaning at risk in comments that record exact offsets and costs. For example, the TrimGopCache comment ties the counter at 24664 to the same per-node cost that GetGopMemorySize counts. A pure reflow keeps every word, number and identifier exactly as it is. That makes it easy to check and impossible to break anything with.

The method is simple. I fill each line up to the width the surrounding comments use, then move to the next line, joining stubs back onto the line before. Doc comments keep their "///" prefix at the member's indentation, and inline comments keep "//" at the statement's indentation. The TrimGopCache comments are indented further inside the loop, so they have less room, and the indent has to count toward the width. That is why each one there grows to three lines. No code changes: the FreeCacheGops call, the second GetGopMemorySize check against g_dwMaxChannelAlloc, and the update of the 24664 counter stay untouched.

I have to be careful about breaks that split things a reader scans for. An offset or a sum like "1000+4260+2000+4260 = 11520" must stay in one piece. An identifier such as g_dwMaxChannelAlloc or GetGopPayloadSize can move to the next line whole, but cannot be split. Breaking between "at" and "24764" is fine, because the number stays intact. The XML summary tags stay on their own lines, so the generated documentation does not change, since line breaks inside a summary collapse to spaces.

Related comments in other files describe RunCacheCheck, FreeCacheGops, MarkPreRecordGops, SetRecordState and ReserveCameraDataRemoval. Those files use tab indentation, and their summaries have the same overlong lines, so I will reflow them to the same width in the same pass. That keeps the cross-references between files, such as FreeCacheGops pointing back to TrimGopCache and GetGopMemorySize, looking consistent. Other long comments elsewhere in the project probably need the same treatment. I will search for them rather than assume this list is complete.

There is no behaviour to test. The check is that the build output stays identical, and that comparing the comments with whitespace ignored shows only line breaks and indentation moved. If the project has, or adds, a lint rule for line length on comments, it would keep this from coming back.